Cancelling a shot while aiming leaves the game in the aiming state: time stays at whatever speed aiming set instead of returning to normal, the aim arrow stays on screen, and the old finger is still treated as the aiming finger. Separately, a shot that fires on its own after the one-second timeout goes toward the last right-half move rather than where the aiming finger is. Both should behave as players expect.

Right now CancelBulletSheep only clears touchBegined. Since the fire path sets Time.timeScale back to 1f and hides playerArrow, aiming probably changes the time scale and shows the arrow, and cancelling mid-aim leaves both in place. touchDownId also keeps the old finger id, so a later Moved event from that finger could still count as aiming. I will restore the time scale and hide the arrow only when touchBegined is set, so a cancel with no aim in progress does not touch Time.timeScale. I will set touchDownId to -1 in every case, and guard playerArrow against null the same way the fire path does.

For the timeout shot, isTouchedForwardForTimeover fires once more than 1000 ms of tick time has passed while touchBegined holds. It then uses touchCurrent, which is only updated by Moved events on the right half of the screen, so it can be stale or never set. I will use touchBeginedPosition instead. That is probably the aiming finger's current position, but I still need to check where it gets updated. Tests should cover cancel during aim (time scale back to 1, arrow hidden, finger id cleared), cancel when idle, and a timeout shot after aiming only on the left half.